The online naming test checks the banned-word rejection but never tries an empty name. The test should also submit a blank name and confirm that the Setting window's name tip reads "Name cannot be empty". That way the empty-name rejection is pinned down and cannot regress unnoticed.

The test opens settings, clicks the initial name OK to get the NoNameTip, then calls SettingManager.SetName with "theadmin" and with "Zed". I want a blank-name case before those. The trouble is the host's Call: it splits arguments on spaces and drops empty entries, so there is no way today to pass an empty string. An empty name just means no argument, and the method lookup would either fail or pick a different overload. Rather than add an escape scheme, I'll have the host turn a literal two-quote token ("") into an empty string argument. That keeps the command syntax plain.

The host is also gaining an @path target selector for other tests, and that goes in alongside this. The new test should call SetName with "", wait 3 frames like the neighbouring steps, and assert that the tip under Canvas/Setting(Clone)/Name reads "Name cannot be empty". The steps that follow it stay the same.